The BranodexTabBar control leaks resources and misbehaves in several small ways. Disposing it leaves it registered as an application message filter. The pens, offscreen images and italic fonts created during painting are never released. Pinned tabs get a new Font on every redraw. A drag can still start when drag-moving is turned off. A stale drag-start tick carries over between presses. Setting the selected tab checks the old selection instead of the new value.

These cause GDI handle growth in long sessions and surprising behaviour. The control should clean up after itself and respect its settings.

The constructor calls Application.AddMessageFilter(this), but Dispose(bool) never removes the filter. The application's filter list keeps a reference to the control after disposal and keeps routing messages to a dead control. I'll call Application.RemoveMessageFilter(this) inside the disposing branch, next to components.Dispose(). While in the constructor, I'll use typeof(BranodexTabBar) for the resource assembly instead of GetType(). The cursor resources live in this control's assembly, and a subclass in another assembly would otherwise look in the wrong place.

Painting is where the GDI leaks are. The two border-drawing paths create a Pen p and never dispose it. Several routines render into a temporary image, blit it with DrawImageUnscaled, then drop it. This includes the one that ends by drawing to Graphics.FromHwnd(Handle), the one that blits at x0/y0, and the one in the larger paint routine. Each of those bitmaps holds a GDI handle until finalization, so I'll dispose each one right after its last draw. I could switch these to using blocks. Adding a Dispose call at the end of each existing block is less churn and matches the surrounding style, such as the existing win.Dispose(). I still need to check that no image is cached or reused elsewhere before disposing it.

DrawTab builds new Font(f, f.Style | FontStyle.Italic) for pinned tabs on every redraw and assigns it to di.Button.Font. I'll reuse the button's current font when it already has the same name, size and italic style. Disposing the previous font is riskier, because the button may still be using the control's shared Font. So I'll only avoid making new ones. This does not fully reclaim fonts when a tab flips between pinned and unpinned, but it stops the steady growth.

For dragging, OnMouseMove starts a drag timer when the left button is down unless the index is negative or the bar is multiline. It ignores _fAllowDragMove, so I'll add that to the early return. The mouse-down handler also never clears _dragStartTick. A tick left over from an earlier press could make a fresh press look like an ongoing drag, so I'll reset it to 0 there, after the early return, before hit-testing.

Finally, the selected-tab setter validates _tabItems.IndexOf(_tabSelected) instead of the incoming value. That means any value passes as long as the current selection is valid, and a valid new value is rejected when the current one isn't in the list. Tests should cover these cases. Setting a tab not in the collection leaves the selection unchanged. Setting a member succeeds. A disposed bar no longer receives filtered messages. No drag starts when drag-move is disabled. Repeated redraws of a pinned tab keep the same Font instance.